When islets and cadastral plots are synchronised, some conflicts have no specific error code to report them by. These are a deleted islet that plots still use, a deleted islet whose code another islet now holds, and a cadastral plot that belongs to another farm group. Each should get its own distinct code so that callers and users can tell them apart and resolve them.

The nested error-code classes in the Lanlavik.Data namespace already group conflict codes by synchronised entity. The group that ends with UnavailableFarmLabor 7208 and UnavailableProdFact 7209 is one of them. Islet and cadastral plot synchronisation has no group of its own. Its conflicts would have to fall back on a generic code or borrow codes from another group. Consumers then cannot map these cases to specific messages or resolutions.

I'll follow the existing pattern and add two new static classes, IsletRef and CadastralPlotRef. Their codes start at 7301 and 7401, which keeps each entity in its own hundred-range. Three named constants are clearer than one code with a detail string. Doc comments state what each conflict means. The synchronisation code for islets and cadastral plots still needs to raise these codes, and any message lookup for codes probably needs entries for them. A test should check that deleting a plot-referenced islet yields UsedIslet. It should check that code reuse after deletion yields DeletedExistingIsletCode, and that a foreign farm group's plot yields UsedFarmGroupCadastralPlot.